Parts of the Dream2D UI core code are hard to read. Variables carry cryptic abbreviations such as pP and pS when a parent element's position and size are converted to screen space. There are throwaway temporaries, and float casts are repeated where the operand is already a float. I want these spots tidied so the intent is obvious at a glance, with no change to layout, atlas UV or lookup results. Later work in this area should not have to decode terse names first.

When an element has a parent, the world-position branch converts the parent's position from origin-resolution units to screen pixels. It scales the parent's size by Dream2DUI.lowestProportion and then places the child relative to those values. That logic is fine, but the names pP and pS hide what each value means. I'll rename them to parentPosition and parentSize and leave the arithmetic exactly as it is, including the divisions by parent.size. In the atlas-id loop, the temp string holding Generic.GetId(substrings[i]) is used only once. I can inline it into the comparison; it still runs once per iteration, so the behaviour stays the same. In the UV computation, atlasSize is a Vector2, so its components are already float and the (float) casts on the divisors do nothing. The xx line already omits that cast, so removing the others just makes the four lines consistent. The cast on the numerators stays, since xStart and the other start and end values are probably ints.

None of this should change results. A rename or inlining alters no value, and dropping a float-to-float cast doesn't change the division. The same kind of cleanup probably belongs in the text-mesh code, which has matching atlas UV lines and vaguely named escape-sequence flags, and in the spawner's locals. A regression check should confirm that child world positions under a parent, the normalized rects returned for a matching id, and atlas UVs for both rotated and unrotated parts come out unchanged.